The update search screen starts looking for updates the moment its view model is built, on a thread-pool task that nobody observes. If the search fails, the error is lost. The screen cannot tell when the search has finished or whether anything was found. A forced re-check depends on navigation stores and command objects that the rest of the app is moving away from. I want the screen to start a normal or forced check when asked, and to report when the check is done and whether updates exist. It should show errors instead of hanging on "loading".

Right now UpdatesViewModel derives from ViewModelBase and takes two navigation stores, an UpdateConfig and eight services. It builds three commands: cancel, run update, and force check. The cancel and run commands share one CancellationTokenSource that is never replaced, so once it is cancelled it stays cancelled. At the end of the constructor it fires Task.Run around SearchForUpdates, which creates a fresh UpdatesCommand and awaits it. That means every property the search sets on this object is set off the UI thread. Any exception is swallowed by a task nobody awaits, and nothing tells the view that the search ended.

The surrounding code is leaving the store-and-service style behind. UpdateViewModel is dropping its stores and now takes only the package and its compatibilities. The status view model reaches AppInfo and RealsceneAndRenderUpFix through Infrastructure.App. This screen should follow the same pattern: derive from ObservableObject, use a parameterless constructor, and read the product name from AppInfo's PRODUCT entry. A missing product still leaves the name null instead of throwing.

For the work itself I'll use a BackgroundWorker exposed as Worker, driven by a public StartChecking(bool forceChecking). I prefer this to keeping Task.Run or reviving UpdatesCommand for three reasons. When RunWorkerAsync is called from the UI thread, the completed handler comes back on that thread, so the final state is set where bindings expect it. The worker hands any exception to the handler through e.Error instead of dropping it. IsBusy also gives a simple guard against overlapping checks. The first search and a forced search take the same path and differ only in the argument. Nothing starts in the constructor, so the view decides when to call StartChecking. SearchForUpdates becomes a synchronous method that returns the list. That keeps it testable apart from the UI state.

The search goes like this. It fetches the packages with the force flag and returns an empty list when there are none. It applies RealsceneAndRenderUpFix and narrows to the current program's publications. A full check happens when the check is forced, when there are no update lists, or when lists are missing for these publications. That flag is stored as FORCEUPDATE. On a normal check, publications already up to date by version are dropped first. It then gets a read token for the list container using the configured serial number and downloads each publication's control lists from its own servers. Those lists are stored as COMPONENTFILESLISTS for the later download. On a full check, publications are dropped by comparing files against those lists. Last, it stores PUBLICATIONSPACKAGE and the count of publications visible on the UI.

There are several edge cases. A StartChecking call while the worker is busy is ignored. When StartChecking runs, it resets Done and shows the indeterminate progress and loading text. On error, the completed handler logs through UpdateLogLocal under ComparingFiles and shows the message. It sets HasUpdate false and ForceUpdateValue true. Otherwise it builds Updates with every row selected and fills SelectedComponents. It sets HasUpdate and the matching description and list visibility. ForceUpdateValue becomes true only when nothing was found and FORCEUPDATE is set. Done is set last so observers see the finished state. The empty-packages early return never writes FORCEUPDATE, so ForceUpdateValue there reads whatever was stored before, probably a default or a stale value. That case needs a look.

Anything that bound to CancelGetUpdatesCommand, LoadRunningUpdateViewModelCommand or ForceCheckCommand, or built this view model with the old arguments, probably has to move to StartChecking and the new constructor. Tests should check four things. A second StartChecking while busy does nothing. An empty result ends with HasUpdate false and the no-recent-updates text. A thrown exception ends with Done true, HasUpdate false and ForceUpdateValue true. FORCEUPDATE reflects a forced check.